Links added on a waypoint's Notes page do not reliably stay with the waypoint. A file link added with the page's button appears in the list but is not kept on the waypoint, so it is missing when the properties window is opened again. The page's layout also needs to give the notes text and the link list proper room above the buttons. Web links and file links added on the Notes page should belong to the waypoint and show again on reopening. Users attach documents and pages to waypoints and expect them to persist.

The Notes page binds its link list, mUserData, to the waypoint through a "List" data binding. For a waypoint, though, the list reports an added file only through the FileLinkAdded event. HandleLinkListFileLinkAdded currently just forwards to HandleLinkListChanged. The list's own contents change, but nothing pushes the new value back through the binding, so the waypoint never receives the file link. Reopening the properties window then rebuilds the list from the waypoint, and the file is gone.

The fix I want is to call WriteValue on mUserData.DataBindings["List"] in that handler before the usual change handling. I could assign the waypoint's Links directly from the handler, but the binding already is the route between the list and the waypoint. Pushing through it keeps a single path and avoids a second copy of the conversion logic. The outer table layout on this page also gets explicit row styles: two 50 percent rows for the text box and the link list, and an auto-size row for the buttons. I expect that without them the list probably gets squeezed or sized oddly, which would make the buttons and rows awkward to reach.

The test needs to pin down the whole round trip. It inserts a waypoint, opens its properties and selects the tab that holds mWebLinkButton. It enters "www.example.com" in the web link dialog and picks a temporary file in the file dialog. To drive Mono's file dialog it reuses AnswerFileDialog, which therefore becomes internal. It then checks that the waypoint's Links hold the normalized address "http://www.example.com/" and the full file path, in that order.

After closing and reopening, the test checks that the list shows the address and the file's name only. FilesListView_t loads its rows on a background worker, so the test must pump events until two items appear, giving up after ten seconds, rather than reading the list at once. Cleanup has to run in a finally block: close the window, erase the waypoint and delete the temp file, so that a failure does not leave state behind for the next test.